The generated Ebx type files for the SportsZALLENIXCraniumShared module write every attribute with a `global::` prefix, for example on PresetSubcategory. That is noisy and inconsistent with the rest of the SDK. Attribute references should use plain short names so the files read cleanly, with no change in metadata values or behaviour.

Right now PresetSubcategory carries `global::EbxClassMetaAttribute`, `global::GuidAttribute` and `global::HashAttribute`. The sibling Cranium types spell their class and field attributes the same way, and ConfirmModalText even writes `global::Sdk.CString`. The file already has `using Sdk;` and sits in `namespace Sdk.Ebx`, so the short names should resolve to the same attribute types. Whether they resolve without ambiguity still needs a look, for instance any same-named type under Sdk or Sdk.Ebx. If something clashes, the right move is to find it rather than keep the prefix. I am only dropping the qualifier on attribute usages and on the CString references I touch. The arguments stay byte-for-byte: meta values, GUIDs, hashes and field indices. Qualified type references such as `global::Sdk.Ebx.CraniumUISoundEnum` can stay as they are.

The same edit has to go across the whole batch of generated Cranium files, so the whole project must still compile. For a test, I'd reflect over these types and check that the EbxClassMeta, Guid, TypeInfoGuid, Hash and field-meta attribute values match what they were before. That confirms each name still binds to the same attribute class and no metadata drifted.